The spectacle tests only confirm that a failed save leaves eye_examination empty. Nothing checks the normal path, where an eye examination is saved together with its consultation and then read back. That is the path clinicians rely on. If it breaks, readings could be stored wrongly or the record could lose its link to the consultation. We need coverage showing that a saved exam gets the next number, that its readings come back intact, and that it is tied to the consultation opened for that visit and doctor.

SpectacleBLL has SaveEyeExam, which takes an EyeExamination and a consultation, and GetEyeExamination, which reads exams back with a filter. The tests only cover the failure case, where the eye_examination count stays at 0. I want one test that drives the full save and then reads the result back through the BLL rather than by raw SQL, in the same style as the new OPBill, Portal and Registration tests.

For setup I use TestDb.StartPage and the existing PutVisit and Consult helpers. I also insert an eye_examination row with eye_code 6 for a different patient, P0009, so the numbering has a prior value. The saved exam should then get eye_code "7", assigned back onto the DTO. This checks that the next number comes from the existing maximum.

The exam fills in a mix of fields: string acuities, signed sphere values, decimal values and IOP, and the booleans MACULARIGHT and MACULALEFT. On read-back I assert pl_right, va_right_wog, sp_right_val as 1.25 and iop_left as 18. The booleans must come back as "Y" and "N" in mak_right and mak_left. Those are the mapping points most likely to drift.

doc_name comes from a join. It may carry leading dots, so I trim them before comparing with "ANIL KUMAR". I should confirm that the Consult helper and PutVisit set up doctor D001 and visit V0001.

Finally, the exam's opn_key has to equal the opn_key in the oppatientconsult row for V0001 and D001. Both values are compared as strings so that a numeric key type does not matter.